When the planet drifts above its limit and wraps back to y = -555, it loses its X and Z tilt. Only the Y rotation should reset to 0, and the X and Z angles should be kept so the planet looks the same after the wrap.

In Planet, once transform.position.y goes above 373, the position is reset to -555 and eulerAngles is set from transform.rotation.x and transform.rotation.z. Those values are quaternion components, not degrees. For small tilts they come out close to zero, so the X and Z tilt is effectively lost. The scene test hides this because the planet starts with no rotation, and the test asserts Vector3.zero afterwards. The fix is to read transform.eulerAngles.x and transform.eulerAngles.z, so the values written are in the same units that eulerAngles expects. I am keeping the existing shape of the assignment rather than rewriting the rotation some other way, since only the Y angle is meant to change.

The test in ScenePieceTests should set a non-trivial rotation, (10, 45, 20), before stepping. It should then assert that the position is (0, -555, 0) and the angles are (10, 0, 20). One caveat: Unity may report the Euler angles back in a different but equivalent form. With X at 10 that is probably not a problem, but an exact equality check could be fragile for other angles.